The action that downloads a file into temporary storage and saves it to the phone's music library reads as if it were a copy or upload. Its task is called pasteTask, its cancel source _cancelUpload, and its result source uploadCompl. Other locals are one-letter names or tfile. The read call also repeats the buffer size as a bare number. The sibling download and unpack actions have the same problems. This misleads anyone wiring up cancellation or awaiting the result. The names should say what the code does, and the behaviour should stay exactly as it is.

Execute currently builds a plain Task from an async lambda and starts it. It returns the Task of a TaskCompletionSource<bool> so callers can wait on the real end. Inside the lambda it opens the isolated store and creates the temporary folder if needed. It then opens the target with FileMode.Create and copies the source in chunks into a buffer of 4098 bytes. Before each read it checks a CancellationTokenSource. It reports progress from the write stream's position, then hands the file to MediaLibrary via SaveSong. Nothing in that flow is wrong for this job. The problem is that the names come from a different action: pasteTask, _cancelUpload and uploadCompl describe a paste or an upload, while this code downloads.

I am keeping this strictly a naming and tidy-up pass, with no behavioural change. The task becomes downloadTask, the cancel source becomes _cancelDownload, and the completion source becomes downloadCompl. The isolated store becomes isoStore, and the media library and the saved song get descriptive names instead of m and s. The comment above the lambda refers to uploadCompl.Task by name, so it has to be updated too, or it will point at something that no longer exists. The abort handler in the message box callback calls Cancel on the source, so it moves to the new name as well. The read loop then checks the same renamed source, so cancellation still reaches the loop.

I also considered two small expressions. The read passes the literal 4098 as its count, which duplicates the array size. If someone later resizes the buffer, the count would silently fall out of step. Using buffer.Length keeps them tied, and for now the value is identical. The progress line casts both the position and file.Size to decimal. One cast on the numerator is enough, because file.Size is probably an integral type that converts implicitly to decimal. I should confirm that it compiles with the single cast. The result of Math.Truncate should be the same, so the example in the comment, 8196 of 16392 giving 50, still holds. I am deliberately not touching the zero-size guard, the FileMode.Create overwrite, or the order of SetResult and the dialog dismissal.

The same renames belong in the sibling download actions. One of them awaits ReadAsync with the cancel token, and another launches the stored file. In the first, the token passed into ReadAsync must follow the new name. In the second, the unused launched variable can go, since the launch result is never read. UnpackFileAction has the same mismatch, with _cancelCompress and a task named compress, and its helper takes a FileItem called r. Those become _cancelUnpack, unpackTask and file. I still need to search the rest of the project for any reference to the old field names before I call this done. They are private, so that search is probably short.

For edge cases, renaming a private field cannot change reflection-free behaviour. The things that could go wrong are a missed reference or a comment left pointing at an old name. A build catches the first. The second needs a read-through of the comments in each touched action. Swapping the literal for buffer.Length is only safe because the array is allocated as 4098 right above the loop in every action that uses that size. The unpack action uses its own 64 KB buffer and no such literal.

A test should pin down that behaviour is unchanged. Progress should follow the same truncated percentages for a known size. A zero-size file should produce no progress reports. A second download of the same name should overwrite rather than append. Triggering the abort button should stop the loop at the next chunk boundary. The returned task should complete with the same values as before on each path.